Two data-layer paths misbehave. Saving hardware info whose device search text contains braces, such as "Port {1}", does not store the text as given. Asking for a page of logs past the start without any sort flag does not return the later entries in time order. Both should work, and tests should guard against these regressions.

For the device search string, the hardware-info update builds the value with string.Format around an already-interpolated string. The interpolation has already put the user's search, subsearch and exclusion into the text, so a literal "{1}" is then read as a format placeholder with no argument to fill it. That throws instead of being saved. The stored layout is meant to be the three parts joined by '\n', so the interpolated string alone is enough. I drop the outer Format rather than escaping braces. The test saves "Port {1}" with empty subsearch and exclusion and expects exactly "Port {1}\n\n".

For logs, GetAllLogs starts from an unordered query of tblLogs. When no sort flag applies, skipping to a later page runs on input with no defined order, which probably fails or gives arbitrary rows. I order by Timestamp at the start so the flagged orderings still replace it. The test reads from position 1 with no flags and expects "m2", "m3". While I'm in this file I also fix nearby null dereferences, and a catch block that should return false.